Resizing this window by dragging its custom border thumbs misbehaves. If the window is sized to its content, the drag does not resize it properly. On displays scaled above 100%, the edge does not follow the pointer but runs ahead of it. If mouse capture is lost mid-drag, for example through Alt+Tab, the resize never ends cleanly. The custom resize border should behave like dragging a system window frame: the edge stays under the pointer at any DPI, and the drag works from a content-sized start.

At mouse down, the thumb handler stores the pointer position from Forms.Control.MousePosition and a start rectangle built from Left, Top, Width and Height. Each move then applies the raw pixel delta to that rectangle. There are three problems. When SizeToContent is active, Width and Height are NaN, so the start rectangle is NaN and every computed size is garbage. MousePosition is in screen pixels while the window's size and position are in device-independent units, so at 150% scaling the edge moves 1.5 times as far as the pointer. Finally, only MouseUp clears resizeThumbInitialPoint, so a lost capture leaves a resize half-active.

For the start rectangle I'll use ActualWidth and ActualHeight rather than trying to guard against NaN, because they always hold the real rendered size. A content-sized window would also fight any explicit size I set, so I'll switch SizeToContent to Manual with SetCurrentValue, the same way a system frame drag does. SetCurrentValue keeps any binding or style on the property intact. For the delta, I'll convert the screen-pixel vector through the presentation source's CompositionTarget.TransformFromDevice. Transforming the vector, not the two points, avoids problems with any offset in the transform. I'll also hook LostMouseCapture on each thumb to null the initial point, so the move handler stops acting on it.

Tests should cover several cases. A SizeToContent window resized by a thumb ends with finite sizes and in Manual mode. At 150% DPI, a 30-pixel pointer move changes the size by 20 units. Moves after a capture loss do nothing.